Test billing has thin coverage. Nothing checks how invoice and daily numbers advance, how totals combine TPA or list rates with a discount and other charges, which inputs make an invoice refuse to save, or who may edit or delete a payment. Voucher numbering and adding an account for a new name are also unchecked. Confirming a payment delete on the invoice screen currently does nothing. The billing tests can also inherit a half-filled screen left open by an earlier failed test. I want all of this covered by reliable tests and deletion to work, because these screens handle money.

Today each billing test opens a screen by clicking its menu item and then reads the default instance, such as `Forms.frmSalesInvoiceEntry` or `Forms.frmvoucher`. `NewInvoice` also clicks `btnnew` to reset the invoice form. If an earlier test fails partway, its form stays open with its data. The next test then works on that leftover instance, and one failure turns into several confusing ones. I will add a small generic helper. It closes every open form of the requested type, clicks the menu item, and returns the single open instance from `Application.OpenForms`. Returning `Single()` also checks that the menu really opened exactly one form. I prefer this to relying on `btnnew`, because a reset button probably does not clear every piece of state a failed test can leave behind. A fresh form is more reliable. `NewInvoice` and the existing tests for rates, OT billing, discharge, account master and voucher will use the helper. The print test will close the invoice form when it finishes so it leaves nothing open.

For numbering, I seed a header with invno `T{yy}/900` and f2 9000 dated today, then save two invoices. I expect `T{yy}/901` and `/902` and daily numbers 9001 and 9002. That pins down that the next number follows the latest invoice and the day's highest daily number, not a row count. The voucher test does the same with a seeded refno `V{yy}/700` and expects `/701`. It also covers two more points. An empty save shows the colored-values message. A name that is not an existing account switches `Button1` to "New", leaves the patient id empty and makes mobile editable. Saving then creates the account and a Payment row with dr 120 and cr 0.

The totals test adds two of the test under a payer with no rate of its own, so it gets the list price 250.00 and an empty code. It then adds one under the TPA, which has its own rate of 180.00 and code `TC-tag`. The subtotal is 680. A 10% discount gives 68, and other charges of 20 give a grand total of 632. I will check all of these both on screen and in the saved header, along with f3 holding the TPA.

The refusal test checks the exact messages for an empty add and save, a zero quantity, a duplicate invoice number, and an invoice date after the validity shown on the background form. Afterwards it asserts that the header count has not changed. Setting that date needs `txtdate.Value`. The form currently assigns `txtdate.Text` from `Date.Now` and from `edate.ToString`, which depends on culture formatting. I will switch both assignments to `Value` so the picker always holds a real date.

The payment test swaps `MDIParent1`'s user labels to a Staff clerk while the invoice stays open, and restores them in a `Finally`. The clerk gets "Permission Not Available." on the admin's receipt for both edit and delete. The clerk can then add, edit and delete their own receipt. The admin can still edit anyone's. This test exposes the real bug: after the user confirms Yes in the delete branch, nothing happens. I will add a call to `PP_Delete` with the row's id cell there.

The main risks are clock-based tags colliding and shared database rows. Each new invoice test builds its own `LabRows`, each test its own tag, and the numbering assertions depend only on rows the test inserts itself.